The domain trust enumeration class breaks when it runs as a 64-bit process. Reading a trust entry by index, looking up a domain by SID, finding tree roots and disposing can all throw an overflow or read the wrong memory, because native addresses are handled as 32-bit values. A trust whose SID pointer is null also makes the SID lookup throw instead of skipping that entry. The class should work the same in 32-bit and 64-bit processes: report each trusted domain's names and SID correctly, skip entries without a SID, and free the buffer cleanly.

Today every place that turns the native trust buffer into managed structures goes through pointer-to-int conversions. `OffSet(index)` starts from `((IntPtr)this.pTrusts).ToInt32()` and adds `Marshal.SizeOf(this.m_Trust) * index`, so it returns an absolute address as an `int`. The accessors wrap that in `new IntPtr(...)` and pass it to `Marshal.PtrToStructure`. The `SDDLSID` getter tests `((IntPtr)this.DomainSid).ToInt32() > 0` before calling `ConvertSidToStringSid`, and the dispose path tests `((IntPtr)this.pTrusts).ToInt32() != 0` before `NetApiBufferFree`.

That works only while every address fits in a positive 32-bit integer. In a 64-bit process, `IntPtr.ToInt32()` throws an overflow once the value is beyond the `int` range, so the index accessors, the SID lookup, the tree-root scan and even Dispose can throw. Even in a 32-bit process, the `> 0` test on `DomainSid` is wrong for addresses with the high bit set: they come out negative, and the getter then returns null for a trust that really has a SID. The `!= 0` test in Dispose has the same overflow problem in 64-bit.

My fix is to stop handling absolute addresses as `int` at all. `OffSet` becomes a pure relative offset: it starts at zero and adds the struct size times the index. Each caller builds the address from `this.pTrusts.ToInt64() + OffSet(i)`. I could instead have `OffSet` return an `IntPtr` or a `long` with the base already added, but keeping it as a plain byte offset keeps its job clear, and its comment about entries starting some number of struct sizes past the buffer start stays accurate. An `int` is still enough for the offset, since it only grows with the trust count. Null-pointer checks become direct comparisons against `IntPtr.Zero`, which are correct at either pointer width and need no conversion.

Once the SID getter correctly returns null for an entry with no SID, the SID-to-domain loop needs a guard. `SID.StartsWith(this.m_Trust.SDDLSID)` throws on a null argument, so I skip entries whose `SDDLSID` is null and keep looking. Behaviour is otherwise unchanged: the first match in buffer order returns its `DnsDomainName`, and no match still returns null. The tree-root scan and the NetBIOS name, DNS name and parent-index accessors all get the same address calculation, and their bounds check against `dwItems` stays as is.

Because `OffSet` now means something different, any caller that still uses its result as an address would quietly read from near address zero. I am updating every accessor in this class, but the rest of the project probably still needs a search for other uses of `OffSet`, or of the old pointer pattern, before I'm confident nothing is missed. I should also confirm that the `DS_DOMAIN_TRUSTS` struct layout is declared with pointer-sized fields, so `Marshal.SizeOf` gives the correct stride in 64-bit. The address calculation alone does not fix a wrong layout.

A test should pin down that `OffSet(0)` is zero and that `OffSet(n)` equals `n` times the struct size. It should also check that enumerating trusts in a 64-bit process returns the same names, SIDs and tree-root index as in a 32-bit one. A SID lookup over a set that includes an entry with a null SID should skip that entry rather than throw. Finally, disposing twice, or disposing with a null buffer pointer, should neither throw nor free memory twice.